Two pixel-conversion loops in the viewer wrap their width-times-height bound in a cast to long. That cast suggests overflow protection it does not clearly provide, and it reads as noise. The loop bounds should state the pixel count plainly and match how the image dimensions are stored.

Both loops run iIndex, a long, from zero while it is below (long)(_Width * _Height). The cast wraps the finished product, not the operands. If the multiplication can overflow in the dimension type, it has already done so before the cast applies. If the product already fits, the cast adds nothing, because the comparison with a long index widens it anyway. So the cast is a no-op that looks like a safeguard. Casting one operand instead would really widen the arithmetic. But the cleaner choice is to drop the cast and let the bound follow the declared type of _Width and _Height. The related changes elsewhere probably settle that type.

I still need to check how _Width and _Height are declared. I also need to check the Convert.ToInt32(_Width * _Height * 4) used to clear _ImageBuffer, so the two stay consistent. A test should pin down that, for a normal-sized image, every pixel index from zero up to but not including _Width * _Height is visited exactly once, as before.